Acceleration events on the activity timeline are not drawn at all today, while delay events get a band with a head, a tail and a connecting line. Acceleration events need a visible band that mirrors the delay band, so users can tell when an activity was pulled earlier.

The render switch in ActivityTimelineControl handles delay, out-of-sequence execution and other event types, but it has no branch for ActivityEventType.Acceleration, so these events fall through and leave nothing on the line. I'm adding a branch that treats acceleration as the mirror of a delay: the head sits at x00 pointing left and the tail sits at x11. Each shape is placed with a TranslateTransform at lineY, with a line joining them that starts at x00 + DelayAccelSkew so it doesn't overlap the head. Reusing the same skew constant keeps delay and acceleration bands visually consistent.

Acceleration has no two-tone form, so I only tell Critical apart from everything else. Recovery and NonCritical both get the non-critical pen and brush. The head and tail geometries and those pens and brushes have to exist alongside the delay ones; I still need to check they are defined and frozen. A test or visual check should confirm the head is at the left end, the line runs x00 + skew to x11, and Recovery renders with the non-critical colours.